The DB2 data reader misbehaves in several ways. When a result column's return type is overridden to Boolean, a NULL value is not handed back as DBNull from GetValue or GetValues, as it already is for String overrides; it is converted as if it held data. Schema metadata for a multi-column unique or primary key gives every key column the same base column name, so the key is described wrongly. Closing a reader without a command wrapper can fail. A convenience constructor also rebuilds the data-wrapper collection. Each of these should be corrected.

Start with the Boolean override. In both the single-column getter and GetValues, the TypeCode.String case checks m_dataWrappers[i].DBNull and returns DBNull.Value. The TypeCode.Boolean case skips that check and calls Convert.ToBoolean on whatever GetValue returns. For a NULL cell that gives either an exception or a false value that looks real, depending on what the wrapper returns. I'll add the same DBNull guard to the Boolean case in both places, so a NULL comes back as DBNull.Value in GetValue and is written into values[i] in GetValues. A test should read a NULL through a Boolean override with both methods and expect DBNull, then read a non-null value and expect a real bool.

The key metadata bug comes from how the SQLStatisticsW loop works. As it walks the index rows, it keeps only ordinals in ordinalList, copying them into primKeyOrdinalList when a key is chosen. columnName is one variable that each fetched row overwrites. So when the code later marks each key column and fills md.baseColumnName where it is null, it uses whatever name was fetched last, and every key column gets that one name. I'll keep two name arrays beside the ordinal arrays, 16 entries each like the existing ones. Every place that appends to ordinalList also records the name, and every place that copies ordinals into primKeyOrdinalList also copies the names. The assignment then reads primKeyColumnNameList[i]. The existing nKeysFound < 16 guard covers the new name slot in the first path because both writes happen inside it. The other append path sits in an else branch whose condition still needs a look, to confirm it bounds nKeysFound in the same way. A test should use a table with a two-column primary key and check in the schema table that each key column's base column name is its own name.

For Close, the branch for _bNullConnect goes straight to _cmdWrapper._connection. A reader can probably be built or end up with no wrapper, and then Close throws a null reference, which is bad in cleanup and disposal paths. I'll also require _cmdWrapper to be non-null before calling DelRsRef. That leaves the result-set reference alone in that case. That is better than crashing, but I should check whether such readers can still have a reference registered anywhere.

The shorter constructor chains to the full one with ForwardOnly and two false flags, then sets m_dataWrappers again from command._connection. The full constructor probably creates the collection already, so this second assignment throws away that work and could drop state set during construction. I'll remove it. Before I do, I need to confirm the chained constructor really initializes m_dataWrappers on every path. If it does not, readers built this way would hit a null collection.

None of these changes alters the public API. The Boolean fix brings that case in line with the String case. The rest correct metadata and teardown.